When a project loads, every property setter that runs during the load also writes its value back to the database. Loading should only read the stored data, not write it again. The extra writes slow loading down and may touch data that is only being read.

Right now the load routine reads each collection's Instance in a fixed order, catalogues first, then parents, then children, so that the singletons get created and fill themselves. The application state during all of this is whatever it was before, so the setters that run while objects are being populated probably take the normal path and persist through ManageDB. The comment I'm adding says ManageDB skips the database write during loading. Before relying on that, I still need to check that ManageDB really tests for the ProjectIsLoading state.

My approach is to save the current SharedGlobals.Instance.ApplicationState at the start, set it to ProjectIsLoading before the try block, and put the saved value back after the try/catch. Restoring the earlier value is better than forcing Empty, because a caller such as a test may have set DataChecking. The catch block is an empty NOP, so an exception still reaches the restore, but I should confirm that nothing inside the block returns early and skips it.

A test should check two things: that loading a project leaves the database unchanged, and that ApplicationState after the load matches what it was before. The test setup code that decided whether to call ProjectResources.Destroy from ProjektUspjesnoUcitan now checks CollectionList.Count > 0 instead, so those call sites change along with this.